Several names in `PuzzleGroupList` are misleading. The loop that decodes groups calls each `PuzzleGroup` a "puzzleManual", and `Remove` takes a parameter named just `c`. Readers have to stop and work out what these hold. The names should describe the objects they refer to, with no change in behavior.

In `PuzzleGroupList`, the decode loop builds a `PuzzleGroup` for each key "L"+i. It fills it with `DecodeFrom` and appends it to `_List`, but the local is named `puzzleManual`. The name probably came over from another class and is now just wrong. `Remove(PuzzleGroup c)` looks up the index with `_List.IndexOf`, calls `RemoveAt` when the index is 0 or greater, and reports whether it found the group. The bare `c` says nothing about what it holds. I'll rename them to `puzzleGroup` and `group`. Only `puzzleGroup` is local; `group` is a parameter name, so callers using named arguments can see it. C# callers could pass the argument by name, so a quick search for `c:` at call sites is still worth it.

The sibling lists `PuzzleStageList` and `PuzzleResultList` also take `c` in `Remove`. They get `stage` and `result` so all three read the same way. `PuzzleStage.LoadFromFileBySerialNo` takes a capitalized `SerialNo`, and it becomes `serialNo` to follow the usual parameter casing. No logic changes, so the only check needed is that everything compiles and existing behavior holds.